Saving a user-defined field on an order into the GBAuftragUserdaten table fails in two cases. A string value longer than the column that was created on an earlier save can no longer be stored. A value that is not a bool, int or string, such as a decimal or a date, breaks the column creation and is written as NULL. Any value type should be stored, and existing varchar columns should grow when a longer string arrives. Otherwise users lose data they entered.

The method cleans up the field name and brackets it as a column. It picks a SQL type: bit for bool, INT for int, and varchar sized to the larger of 50 and the string length. For anything else the type is null. It creates the column only when INFORMATION_SCHEMA shows it is missing, then updates or inserts the value. A null type interpolates into the ALTER TABLE as an empty string, so the statement is invalid. Even if the column already exists, dbValue for such a value is null. And because the column is only ever created, a varchar(50) from an earlier short value stays varchar(50), so a longer string later fails or gets truncated.

I fall back to varchar(max) for other types. I convert their value with Convert.ToString using CultureInfo.InvariantCulture, so decimals and dates are stored the same way whatever the machine's culture. A real null still maps to a null dbValue. Once the column exists, string values get a second check. If the column is varchar with CHARACTER_MAXIMUM_LENGTH between 1 and the string length minus one, I alter it to the new dbType. The lower bound of 1 skips varchar(max), which INFORMATION_SCHEMA reports as -1, so max columns are never shrunk. The check is varchar-only, so bit or INT columns are not converted when a string is later saved to them. I keep this type check rather than widening every time.

Tests should cover these cases:
- A longer string widens an existing varchar(50).
- A shorter string leaves the column unchanged.
- A varchar(max) column stays max.
- A decimal saves with an invariant-culture decimal point.
- A null value does not throw.